The dead flag on both enemy types (Enemy and SofmEnemy) is named iSDea, which looks like a typo and is hard to read or search for. Rename it to a clear name, isDead, across the classes that set it and the tests that check it, with no change in behaviour.

Today Enemy and SofmEnemy each declare a public bool iSDea. setIDEnemy resets it to false, HealthBarEnemy and HealthBarSofm set it to true when health reaches zero, and the game tests read it. One is the filter in KillEveryEnemy, which skips inactive or already-dead enemies. Two are assertions that the flag is set after a killing blow. The name is unclear and reads like a typo, so I want the conventional isDead. This is a pure rename. I keep it a plain public field rather than turning it into a property, because the health bars write it directly and the tests read it directly. A property would widen the change for no gain.

Everything that touches the field has to move together, or the build breaks: both enemy classes, both health bar classes and these tests. Because the field is public and serialized, scenes or prefabs might hold a stored value under the old name. It is probably harmless, since setIDEnemy resets the flag, but it still needs a look. The existing tests already cover the behaviour. They only need to reference isDead and keep asserting it becomes true on death.